Two mission test classes, WaveSpawnerBackupTests and WaveSpawnerMission2Tests, each carry the same loop. It runs frames until a level loads and checks that "MISSION COMPLETE" was typed into InfoText first. The duplicated loop should live in one shared place, so the two copies cannot drift apart and other mission tests can reuse the check.

Today each test declares a `typed` flag. It then steps `Host.Frame()` up to 6000 times while `Application.loadedLevelName` is still empty. On each step it ORs in whether the level was still empty and InfoText read "MISSION COMPLETE". Afterwards each test asserts `typed` and the expected level name, "Credits" in one test and "Survival Menu Walk" in the other. The two loops are identical, which is plain duplication.

Both classes already derive from the abstract `Mission` base, so I'll lift the loop into a protected static helper there that returns the flag. In the base I'll read the text through `GameObject.Find("InfoText").GetComponent<TextMesh>()` rather than the `Text` helper the tests call. `Text` probably does the same thing, but it's worth checking where it lives. The 6000-frame bound and the "still unloaded" guard stay exactly as they are, so a text that appears only after the load still doesn't count. The callers keep their own asserts. The tests themselves are the check that behaviour is unchanged.